Every garage and start test class keeps its own copy of the boot-scene and prefab helpers, and the copies have drifted apart. Some boots add DateChange and some do not. The prefab helpers take their arguments in different orders, and one makes up a path from the object's name. The daily-flow test in the shop tests only checks that "month card" appears somewhere among four hall starts, so a wrong order of offers would still pass. These tests read the local date, so a run that crosses midnight can also fail for no real reason. I want one shared set of helpers, exact expectations, and tests that are stable at any hour.

Right now GarageShopTests has two private helpers. Boot creates an "InitAll" object with only the InitAll component on it. Prefab(template, path = null) registers the object with UnityHost.RegisterResource, makes it active and returns it. When no path is given, the path defaults to "TestPrefabs/" plus the template's name. GarageTests, GaragePanelTests and StartTests each have their own versions. GarageTests' Boot also adds DateChange, and its generic Prefab<T> returns the component. GaragePanelTests does the register-and-activate steps by hand. StartTests' Boot takes extra loader types and runs Frames(2) itself. These copies are four answers to one question: what does the boot scene contain, and what makes something a prefab?

I'll move both helpers into GameTest. Boot(params Type[] loaders) will add InitAll, then DateChange, then the given loaders, which matches the real boot scene. Prefab(string path, GameObject template) will register the object, activate it so its copies wake, and return it. I'm putting the path first and making it required because a default path hides where Resources.Load will look. So in this file, the calls that relied on the default will spell out "TestPrefabs/" plus the name: the lottery grid item, the mail panel, the notice row and panel, and the notice tips. The calls that already had a "Prefab/UI/..." path just swap argument order. I considered keeping the generic component-returning form from GarageTests, but the only callers here that use the result want the GameObject back: lottery.lotteryGridItem and notice.noticeGridItem. Returning the GameObject suits them, and the few component callers elsewhere can return their own item.

Removing the local Boot means this file's tests will now get DateChange on the boot object as well. That is probably closer to the real scene, but it is a behaviour change. I need to re-run the shop, gift, mail and notice tests and confirm that the day's VIP power-up roll doesn't disturb anything they assert. The shared Boot no longer runs frames itself, so StartTests has to call Frames explicitly wherever it relied on the old Frames(2).

The daily test builds its expectation from HallStarts(4), and today it only asserts Assert.Contains("month card", firstDay). I want to pin the whole sequence: "none" first, because the day's first start goes to the sign-in panel, which isn't loaded here, then "gift", "gift", and "month card". The exact array is what proves the offers come in the right order and that the first start shows none of them. The second half of the test, resetting TOTAL_DAY and expecting the same four starts, then compares against a fully known value and not a loose one.

Pinning the exact order depends on the date not changing during the test. The game reads the local date for daily rolls, sign-in day, mail age, month card and task day. So GameTest's constructor will first check whether the local date ten seconds from now is still today. If it isn't, it sleeps until the date changes, so no test starts in a day's last seconds. A fixed clock would be cleaner, but the game reads DateTime directly, so waiting is the least invasive fix.

For StartTests' offline boot, a fixed 50-frame loop with short sleeps is the same kind of timing guess. I'll add RunUntil(Func<bool>) to GameTest. It runs frames until a condition holds, capped at roughly ten seconds, and then asserts the condition. The offline test will capture stderr, wait until every loader has logged its failure, and assert that no exception lines appear except ones about AndroidJavaClass. The tests should pin down the exact hall-start order, that each loader reports its failure, and that nothing else throws.